When the V4 version is selected, converting an XElement to AddressWorkplaceType treats the element as a V5 workplace address. A V4 salary declaration document is therefore read with the wrong schema type. V4 documents should be cast through their own V4 address type so that their data is read correctly.

The CastXElement dictionary maps each ElmVersion to a lambda that wraps a version-specific type in the common AddressWorkplaceType. The V5 entry casts the element to Common.V5.AddressWorkplaceType. The V4 entry is a copy-paste of that same line, so a V4 element goes through the V5 explicit conversion. Depending on how that conversion is written, this probably throws or quietly drops fields whose names or namespace differ between V4 and V5.

The fix is to point the V4 entry at SalaryDeclaration.V4.AddressType. I still need to check two things: that AddressWorkplaceType has a constructor taking that type, and that SalaryDeclaration.V4.AddressType defines an explicit operator from XElement. Both are needed for the cast to compile. The V5 entry and the version-based lookup stay as they are. A test should feed in a V4 address element under the V4 default version and check that the fields come through populated and that the resulting object wraps the V4 type.